The AST code does not build against the compiler's current diagnostic and enum definitions. Warnings are reported with a `WarningCode` enumeration. Lambda and assignment errors use `EERROR_CODE`. Generic constraint checks mix `GenericAttributes.CLASS` with `EConstraints` names such as `Class`, `Struct` and `Constructor`. Some files import namespaces they no longer need. The AST, the syntax analyzer and the code generator should all share one set of names for diagnostic codes and generic constraints. That way the project compiles again, and a constraint set by the parser is the same one the AST tests.

In this file, the call-resolution code reports its warnings through `CWarning.Report` with `WarningCode` values: `W_GRP_IS_NOT_BINDABLE` for a group that fails `TestBindable(true, false)`, and `REDUCTION_OF_PRECISION` and `LOSE_PRECISION` when an argument is narrowed to the procedure parameter type. It also decides whether a generic parameter can be constructed by masking `oGenericParam.GenericAttributes` with `GenericAttributes.CLASS`. The parser, meanwhile, writes those attributes using `EConstraints` members. The two sides name the same constraint differently and cannot agree, and a separate warning enum doubles the error enum.

I'm putting all the codes under `ErrorCode` and keeping `CWarning.Report` as the reporting entry point. A warning stays a warning because it goes through `CWarning`, not because of its enum type. So `W_GRP_IS_NOT_BINDABLE`, `REDUCTION_OF_PRECISION` and `LOSE_PRECISION` keep their names and arguments and only change owner. For constraints I'm using `EConstraints` with the names `CLASSTYPE`, `ISVALTYPE` and `DEFAULTCTOR`. Those names don't collide with `EClarType.CLASS` or `KeywordEnum.STRUCT`, and the parser already reads `KeywordEnum.STRUCT` right next to the constraint it sets. The generic check must stay semantically the same. It still reports `UNSUPPORTED_GENERIC_USE` when the class-type bit is missing or any constructor arguments are passed. The `ClarionCompiler.CodeObjects` import is probably dead now, and I'm removing it.

Other files need the same switch: lambda/assignment code from `EERROR_CODE` to `ErrorCode`, and the syntax analyzer to the new constraint names. I probably also need to check every remaining `WarningCode` or `GenericAttributes` reference. Tests should confirm three things. A `CLASS`-constrained generic can be constructed with no arguments. A `STRUCT`-constrained one still triggers `UNSUPPORTED_GENERIC_USE`. The non-bindable group and precision-loss cases still produce warnings, not errors.